The unit tests in this suite set up agents, queues and agent groups through several differently named helper classes (ConfigHelper here, and others elsewhere) that take the same arguments. Every test should go through the one shared setup helper, so fixtures look alike and are easier to maintain.

Junk_AgentFromQueue builds its fixture with four ConfigHelper calls: AddAgent, AddQueueToMedia, AddAgentGroup and AddAgentGroupToQueue. Each takes Global.YoursiteDS, and the queue key returned by AddQueueToMedia is passed to AddAgentGroupToQueue. Sibling tests do the same with DbTestHelper, DeviceSetup or NorrinixVortex, and some already call yf with the same argument order. I'll point this test at yf and keep the arguments and the queue-key hand-off as they are: agent 2301, queue "Northwind Supply"/"3310", group "101"/"101", priority 1. The test's data and intent stay the same. The Load-ordering comment still holds, since the setup still runs first.

I still need to check that yf is reachable from this class, probably through the shared fixture base, and that its overloads accept these positional arguments. Once every file has moved over, the old helper classes may have no callers left, and their usings or the classes themselves could go. Whatever the test then asserts about agent 2301 and queue 3310 after Load should still pass.